When reading ES_Results.csv or the per-type hourly CSV fails, the error is silently swallowed. Results then quietly keep stale values. Users get no sign that anything went wrong. Surface these read or parse failures to the user so bad or missing result files are noticed.

Right now both CSV readers wrap their work in try/catch blocks with empty bodies. The comment above the ES_Results.csv read even says failures are swallowed, leaving use.ERI and use.ComplyStatus with whatever they held before. The hourly reader does the same for the Type + "_Hourly.csv" file. A missing, locked or malformed file is therefore indistinguishable from a successful read. Stale values flow on into the compliance display.

I want to keep the existing fall-through behaviour, where prior values stay put, and only add user visibility. I'll put a MessageBox.Show in each catch, naming the file and giving e.Message. Rethrowing would change control flow for callers I'd need to check first, so I'm avoiding it. For the hourly file I'll build the name from Type so the message matches the file actually attempted. The comment needs to say failures are reported rather than swallowed. This file probably needs a using for the MessageBox namespace, which I should confirm. A test should check that a bad file triggers a message and leaves prior values unchanged.